Across the pages, code that loads data creates an empty DataTable and then throws it away when a query result replaces it. It also uses unclear loop names such as mySomething and makes needless conversions. The goal is a tidier codebase that is easier to read, with no change in behaviour.

In this constructor I create a new DataTable, then overwrite it right away with myCompany.getCompanyInfo(). That empty table serves no purpose and suggests the value matters when it doesn't. I'll declare myDataTable at the point where getCompanyInfo() returns it. The foreach variable is called mySomething, which says nothing about what it holds, so I'll rename it myRow.

The logic stays as it is. A null table or no rows leaves myNamecompany null. With several rows, the last "nombre" still wins, and the label appending still runs after the loop. The same cleanup is needed on the other pages: declaring dt, repackinfo and similar tables at assignment, and dropping Convert.ToInt32 on Rows.Count and redundant ToString calls. For temp_pallet_id passed to GetListPalletsOnInventoryByPalletDetailsIDAsync, I still need to check that the parameter type matches before I drop its ToString. A test only needs to pin down the label text for the null, empty and multi-row cases, and confirm it is unchanged.